The SDK's XmlDataExporter no longer lines up with the core library: its base type and several namespaces it imports probably no longer resolve, so the SDK stops building. It should compile against the current core again without changing what the public exporter class offers to its callers.

Today XmlDataExporter derives from XmlDataExporterBase and imports RaltaDor.IceNet.Core.Model.Access, RaltaDor.IceNet.Core.Qry and RaltaDor.IceNet.Core.Access. The core's XML export base probably now lives as CoreImpl.Base.Xml.DataExporter, and those three namespaces are probably either gone or unused here. The sibling XML classes are being moved the same way: XmlDataWriter onto CoreImpl.Base.XmlDataWriter and XmlAdminExporter onto global::AdministrationExporter. So I am rebasing this class onto the CoreImpl exporter and dropping the dead usings. I am not adding a compatibility alias named XmlDataExporterBase, because keeping every SDK wrapper pointed directly at its core type is more consistent.

The constructors and any overrides still need a look to confirm their signatures match the new base's virtual members and constructor parameters. A test should build the exporter over a small repository and check that it produces the same XML it did before. It should also check that the public type still appears under RaltaDor.IceNet.Sdk.Xml for callers.